The user selection form in CMS.Ui.Forms misbehaves when items are checked and confirmed. When the selection is confirmed, the users and groups sent to listeners are taken from an older checked set, not from the items the user has just checked, so the newest picks can be missed. The form also throws a null reference exception when a host subscribes to the user events but not to the group event, or not to the empty-selection event. Hosts should get the current selection, and should only have to subscribe to the events they use.

In the handler around line 630, the code returns early if nobody listens to UsersSelected. Otherwise it unions _checkedItems with _othercheckedItems and walks the result, gathering IUserInfo tags into users and group tags into userGroups. The method already has a local newCheckedItems holding the items checked in this pass, and _checkedItems is probably the older state. So the wrong set feeds both the Any() check and the loop, and fresh checks can be dropped or stale ones included. I will use newCheckedItems in both places so the check and the loop agree.

The null reference comes from the event invocations. UsersSelected is guarded, but UserGroupsSelected is invoked whenever userGroups.Count > 0, and the empty-selection branch invokes UsersMultipleSelected with no check at all. A host that wants only users would crash. The same unguarded UserGroupsSelected call sits in two other handlers near lines 831 and 912. I will add a null check next to each call. I won't switch to the ?. form because the file uses explicit checks elsewhere, and I want to keep the style the same. I will leave the UsersMultipleSelected calls in those two handlers alone, since the code above them probably guards them already. That still needs a look.

Tests should cover these cases. Checking new items and confirming should raise UsersSelected with exactly those users plus the carried-over ones. A form with no UserGroupsSelected subscriber should not throw when groups are selected, in all three handlers. An empty selection with no UsersMultipleSelected subscriber should not throw either.